The "À traiter" (to process) tab in the orders browser lists customer orders that are still in the new state. Those orders are not ready to handle yet. The tab should list standard orders (typecommande 0) whose payment is complete, because those are the ones staff actually need to process.

The order number, IPS2 order number and order state columns are also rendered with plain normal casing. They should be displayed through the same processed string formatting the list uses elsewhere, so these values read correctly instead of appearing raw.

When the active tab changes, the tab switch in the orders form rewrites browseCdes.SqlAddWhere. For "vTabPageAtraiter" it filters on entete.etat equal to the integer value of DalvaFen.CdeClientState.Nouvelle, plus typecommande = 0. "À traiter" means work the shop can act on now, and a freshly created order that has not been paid is not that. The orders that are ready are the fully paid ones. The waiting-for-payment tab already covers the partial and awaiting-payment states, so fully paid orders are the natural set for the to-process tab.

The fix for the filter is small. I keep the same format string and the typecommande = 0 clause, and only swap the state to CdeClientState.PaiementComplet. The comment above the assignment says the state values go into the SQL as their integer values, so the cast to int stays. I don't want to widen the clause to an IN list that also includes Nouvelle. That would bring back exactly the unpaid orders that make the tab confusing. The remaining question is where new, unpaid orders now appear. They still appear under "Toutes", and I should check whether another tab, or the workflow itself, is meant to surface them.

The second part concerns three column definitions in the designer code: bColCdeNoCde, bColCdeIPS2NoCde and bColCdeEtatCde. Each uses FormatChamp = Listes.ColumnCasing.Normal. I'll switch them to Listes.ColumnCasing.ProcString. I still need to confirm what that casing mode does inside the Listes component. It is probably a string-processing path that turns the stored value into its display text rather than printing the raw field. That matters most for the state column, which holds an enum integer, and probably also for the two order-number fields if they need padding or formatting. Changing only FormatChamp leaves font, colours, ImageIndex and ListView binding unchanged, so sorting and layout should stay the same. I do need to check that sorting on these columns still behaves sensibly once the display value differs from the raw value.

Because the state column carries an ImageIndex, I have to make sure the processed string doesn't clash with the icon rendering. I also need to handle a state value that has no known label. Null or empty order numbers are another edge case to check under the new casing.

A test should pin down that selecting the to-process tab yields a where clause with etat equal to PaiementComplet's integer value and typecommande = 0. It should also check that an order in state Nouvelle no longer shows there while a fully paid one does. For the columns, a check should compare the rendered text of a known state and a known order number against the expected display strings.